The PSxBuilder root controller still clears the user feedback zone with the old clear-all command and a string-cast token. The feedback zone library now uses one unified clear command, which the other controllers and panes already use. This controller needs to clear the zone in that same way so it keeps building and its clears are handled like everyone else's.

Two places in this controller send a clear to _sendToFeedBackZone. One is the plain clear; the other is the "first clear all" before replaying errorList through SendSingleEvent. Both build FeedbackEventArgs with FeedbackCommand.ClearAll and cast ClearAllToken to string. The feedback zone panes now switch only on CLEAR and PUT. The SelectionTool controller and the buffer code pass ClearAllToken uncast with CLEAR. Unless this controller matches, it probably won't compile, or its clear won't reach the CLEAR case.

I'll switch both call sites to FeedbackCommand.CLEAR and pass ClearAllToken without the cast, so they use the same constructor as the other callers. The string cast is probably out of step with that constructor. In one pane a negative token empties the lines and zeroes the counters, while a token of zero or more reloads from the buffer, so the token's value still matters and I keep it as it is. Any other use of ClearAll, Record or Append in this project still needs a look. A test should check that both paths send a CLEAR carrying ClearAllToken, and that in the error path it goes out before the per-error events.